When a stock item is serialized with the data contract serializer, its article number and name are missing from the output. This matters because exported item lists lose the very fields that identify them. Serialized stock items should carry their Id and Name.

StockItem is a data contract, but its Id and Name properties carry no DataMember attributes. The data contract serializer only writes members that are explicitly marked, so it silently drops them. An existing comment in the constructor even notes this. Because nothing throws, the loss only shows up when someone reads the XML. The fix is to mark both properties as data members with explicit orders, 1 for Id and 2 for Name, so the element order is stable. I also remove the constructor comment, since it would no longer be true. I still need to check that the orders don't collide with members the base class or other properties of StockItem already declare.

The test should go through the real serializer, not the attributes. It writes a StockItems collection holding one item with Id "A1" and Name "Bröd" through DataContractSerializer into a StringWriter. Then it asserts that ">A1<" appears, which proves Id is written as element content. I put this in the existing test method next to the item-lookup checks.